After adding a new ownership record (产权归属编号 / 产权归属名称), the grid is supposed to highlight it. If the user has sorted the grid by clicking a column header, a different row gets selected, and the update panel shows the wrong record. The newly added row should always become the selected, current row, wherever the sort puts it. The form's database error handling should also catch SQL Server errors instead of OLE DB ones.

Right now, after `dtsr.Rows.Add(row)` and clearing `dvsr.RowFilter`, the add handler selects `gridAddStyles.Rows[Count - 1]`. It assumes the new row is appended at the bottom. That holds only when the DataView is unsorted. Once a header click sorts `dvsr`, the new row sits wherever its values fall, so the wrong row gets highlighted. Setting `Selected` also doesn't move the current row, so whatever fills the update panel from the current row probably keeps showing the old record. Instead I'll walk `gridAddStyles.Rows`, match each row's `DataBoundItem` as a `DataRowView` whose `Row` is the `DataRow` I just added, and set `CurrentCell` to its first cell. That selects it, scrolls to it, and fires the current-row logic. Matching by reference avoids depending on key uniqueness or on sort state. I'm assuming every grid row is bound and that there's no new-row placeholder; a placeholder row has a null `DataBoundItem`, so reading its `Row` would throw, so that is worth checking.

Separately, the data access now goes through SqlClient, so the `using` and the two `catch (OleDbException)` blocks become `SqlException`. Otherwise the database errors would escape these handlers. A test should sort by a column so the new row lands mid-grid, add a record, and check that both the current row and the panel show it.